The list view's form code repeats the same expression in two places to turn the current list selection into a CloudAppItem: once after refreshing items and once in the selection-changed handler. This should be consolidated so both paths read the selection the same way. Behaviour stays unchanged.

Right now, after repopulating the list (the part that ends with EndUpdate and clearing _showingItems), the code casts listViewItems.SelectedItems to ListViewItem, takes each Tag as a CloudAppItem, picks FirstOrDefault, and pushes the result to ViewModel.SelectedItem if it is non-null and different. The selection-changed handler repeats that exact expression, assigning it unconditionally once it has checked _showingItems and ViewModel. If the two copies drift, refresh and user selection could disagree about which item is current.

I'll pull the expression into a private read-only property, SelectedListItem, and call it from both spots. A property fits better than a method because it is a cheap, side-effect-free read of control state. I'll keep the null and equality guard in the refresh path, and the early return in the handler, exactly as they are. With no selection it still yields null. A test should confirm that selecting an item updates ViewModel.SelectedItem, and that refreshing with nothing selected leaves it alone.